When a reply grants gold alongside items (gift template 0), the reward dialog does not show the gold correctly. Players should see gold as a gift icon with its amount, next to the item stacks and heroes they receive.

Right now the GiftData constructor that takes a List<PIdNum> asks ItemReader for a table for each gift id. If a table exists, it creates the item with BaseTxtItemData.Create. Otherwise it falls through to the hero branch. Gold arrives with id 0, which has no item template, so it is probably handled as a hero of table id 0 or dropped. I'll check 0 explicitly before the table lookup and add a MoneyData carrying gift.num. Putting the check first keeps id 0 from ever reaching the item or hero lookups. A zero-num gold entry would still appear; I'll leave that as is.

The icon side needs a matching change. LegendItemIcon already draws the gold picture and name for MoneyData but no count, so it should add a "num" sub-view from GetCount(). The use-item test should assert that the confirm dialog shows a second icon with num "300".